The program-wide static holder keeps its own copies of the fluidic, electric and user-defined designation formats. These duplicate values that already exist elsewhere and can drift out of sync. The formats should have a single source of truth, and the holder should no longer carry them.

The static class in namespace GalriVia declares three string fields, _f22ad_, _f22ae_ and _f22af_, all initialised to string.Empty. They hold the fluidic, electric and user-defined designation formats alongside the frame flags and the text field format. The doc comment says the formats mirror MainFrame._cf7_ fields. Per the updated comment, the formats themselves live in _f2186_, _f2187_ and _f2188_. That makes these three a duplicate copy that can go stale. I'll delete the three fields and keep _f404_, _f405_, _f2312_, _f22b1_ and _f253a_ as they are. I'll also reword the summary so it points to _f2186_/_f2187_/_f2188_ for the formats.

Removing the declarations will break any remaining reader or writer, such as the main window's post-options apply code. Those sites still need a look, and they probably need to read the _f2186_ family instead. A test should check that after the options dialog changes a designation format, the value used when designating matches the new setting.